On the home screen, once the player watches the town ad for its reward, the advertise button hides and never comes back, even after its cooldown has passed. The button should reappear when the cooldown ends, so the reward can be earned again in the same session.

In UIMainMediator, when an ad completes with the mark "MainReward", the handler hides btn_advertise and does nothing more. Nothing then re-arms the cooldown check, so the button stays hidden for the rest of the session. The mediator already has StartCheckAd, which presumably polls the ad cooldown and shows the button again when the ad is available. The simplest fix is to call it right after hiding the button. That is better than writing a separate timer here, because it reuses whatever availability rule already decides when the button shows. I still need to check that calling StartCheckAd while a check may already be running doesn't stack duplicate checks.

The existing test only asserts that the button is missing after the reward. I'll extend it: after the ad and btn_go, wait 15000 and take another screen capture. Then I split the output on "[UIMain]". The capture right after the reward must lack btn_advertise, and the later one must contain it again. The reward count, the gold total and the WatchAdComplete analytics event stay asserted as before.